The priority chip lists and the MAME option lists build their items panels from two separate builder methods, but the two methods are identical. Both lay items out horizontally in a wrap panel. Keeping duplicate copies invites the two to drift apart by accident, so the lists should share one definition of their panel.

Today MainWindow gives the priority chip lists a panel from BuildPriorityWrapPanel and the option lists a panel from BuildOptionWrapPanel. Both methods create a WrapPanel and set its Orientation to Horizontal at BindingPriority.Template. The comment on the first explains why that priority is used: it outranks style setters, while a local value set later still wins. The second method repeats the same body without that comment. I am folding them into a single BuildHorizontalWrapPanel and giving it a doc comment that names both users. I could instead keep both names and have one call the other. That would still leave two entry points for the same thing, and the names do not mark any real difference.

Both FuncTemplate assignments in MainWindow now call the shared builder. Each call still returns a fresh panel, so no instance is shared between lists. I should search the project for any other callers of the two old names, since those would no longer build. Behaviour should not change. A test should check that the panel produced for each list type is a horizontal WrapPanel, that a style setter cannot override the orientation, and that a local value set afterwards still can.